On the sea status screen, switching the prediction layer (for example from surf to sea level) leaves the forecast dates from the previous layer in place. The date list and the prediction marker then show the wrong days for what is on screen. After a layer change, the dates should match the chosen layer.

ChangePredictionType is the partial reload that runs after a type change. It checks for a live cancellation token, then refetches RealTime, with false where RefreshData passes true, and Predictions for the new PredictionType. It never touches DateList, so the dates loaded at startup stay in place. Each layer's forecast dates can differ, so the labels drift out of sync with the data. A full RefreshData would probably fix it but would also redo work this path deliberately avoids. The smaller fix is to fetch DateList from _seaStatusManager.DatesPredictions with the same PredictionType and token, inside the same try block, so cancellation and errors go through the existing catch. I also update the summary comment to mention the dates.

A test should load the sea status screen and wait until three dates are present. It should then open the predictions tab and choose sea level. It should check that DateList comes to equal the sea-level dates from the alerts feed, not the surf dates. It should also check that the PredictionMarker label shows the first sea-level date.